Errors from the QuickBooks operations, such as a missing token or secret_key or an Aggregate column that can't be recognized, are thrown as `rqo40A.JE`. That name says nothing about what the error is. Every throw site should use a clearly named engine exception type instead, keeping the same messages, so the code is easier to read and maintain.

Right now this file throws `rqo40A.JE` in two places. The first is when the token or secret_key is null or empty while the OAuth context is being set up. The second is when no Aggregate column is found, with a message asking the user to check the scheme against the QuickBooks Online model. The name `JE` is unclear to anyone reading it. The same pattern appears across the other QuickBooks operation files, both as a message constructor and as one that wraps a caught Exception. So this is a mechanical rename of the type at each construction site, and the message strings and conditions stay exactly as they are.

I am renaming the type where it is used rather than adding a subclass or alias. That keeps a single exception type and avoids a second name for the same thing. Some files refer to it unqualified, as `JE`, and others qualified, as `rqo40A.JE`, so both forms need updating. I still need to check for any `catch (JE ...)` clauses or type checks elsewhere. A test should confirm that a missing token still throws with the unchanged message text, now under the new type.